The SQLite store reports existence, file name and backups using only the configured connection string. When the store has authentication, or when no connection string is configured and the default database file is used, these answers point to the wrong file or none at all. As a result, existence checks fail and backups miss the real database. These operations should resolve to the database file the store actually uses.

Right now the existence check, `FileName`, `CreateBackup` and `CreateBackupInSubFolder` all pass `Configuration.ConnectionString` to `TryGetDatabaseFileFromConnectionString` or `GetDatabaseFileFromConnectionString`. That ignores two situations. First, when `Authentication` is set it carries its own `ConnectionString`, which is probably what the store really opens. Second, when the configured string is empty, parsing yields no usable path, so the existence check returns false and the backup calls get a bad source file. The store presumably falls back to a default file. I can build that fallback with `GetConnectionString` on `new StoreAdministration().PrepareDatabaseFilename(PersistenceConfigurableSettings.GetDefaultDatabaseBaseFilename)`.

I'll add one private helper that resolves the effective connection string. It checks `Authentication` first, then a non-empty configured string, then the default, and I'll route all four call sites through it. Patching each site separately would scatter the precedence rules and invite drift. I should still check that the code that opens connections applies the same precedence, otherwise these answers and the live connection could disagree. `VacuumDatabase` and the other members probably deserve a look too. Tests should cover three cases. With authentication set, `FileName` and the backups use the authenticated path. With an empty configuration, `FileName` resolves to the prepared default filename and the existence check follows that file. With only a configured string, behaviour stays as it is now.